Several identifiers in the drawing code are misspelled. The MeasureSegmentHandle constructor parameter is `meaureTO`, a local in the measure drawing object is `ppSegmenHandle`, and a figure method uses `CaclulatedMinvalue`. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In MeasureSegmentHandle the constructor takes a parameter called `meaureTO`. It assigns that to the `MeasureTO` field and clones it into `OriginalMeasureTO` through `MeasureTO.Clone(meaureTO)`. The comment there explains that Clone is called through the type name because the field of the same name is still being assigned. The misspelling is only cosmetic, but it makes searches for "measureTO" miss this spot. Renaming it to `measureTO` is safe: the field is `MeasureTO` in Pascal case and C# is case-sensitive, so the parameter and field do not collide. The Clone call still resolves through the type, as the comment says.

I'm fixing the same kind of typo at the caller's local `ppSegmenHandle` and in the `CaclulatedMinvalue` local, and the other files that change probably carry similar ones. These are all locals or parameters, so no public member names move. The one outside risk is a caller passing the argument by name, which I should check for `meaureTO`. A test needs nothing new. It should confirm the build still compiles and that `OriginalMeasureTO` is still a clone, distinct from `MeasureTO`.